In scaleDiskButton and scaleDiskAction, several local names and one parameter say the wrong thing. SetupOneSize's parameter is called toyN, yet it takes a diameter in inches. The click handler uses a loop-style `i` for a direction step. GetCurrentDiskToy stores an index in `CurScale`. These names mislead readers and should match what the values are.

SetupOneSize's doc comment says the argument is shown as-is, so callers must pass inches and not an index. The parameter is still named toyN, which elsewhere means an index into scaleDiskAction.ds. That mismatch invites someone to pass an index. I'm renaming it to diameter. In the click listener, `i` is really a signed step of +1 or -1 taken from direction, so `step` reads better. In GetCurrentDiskToy, `CurScale` holds the loop position in ds, not a scale, so `index` fits.

These are local renames only. Parameter names are not part of call sites in C# unless someone uses a named argument, so I should still search for `toyN:` passed to SetupOneSize. Behaviour is unchanged, including the bounds check against ds.Length and the default of 1 when no wheel scale matches. No new test is needed beyond confirming the build still compiles.